When every dynamic resource, dynamic service standard or activation probability of a simulation is meant to be dropped, the simulation keeps all of them, so stale entries survive cleanup. The simulation's collections should always end up holding exactly the entries that are kept, including ending up empty when none are kept, so later processing does not use leftover data.

Each of these cleanup routines builds a list (resourcesToBeRemoved, dynServicesToBeRemoved, activationProbsToBeRemoved), then clears the simulation's collection and refills it from that list. Despite the names, the list is what the collection becomes, so it really holds the survivors. The guard is "Count > 0". If nothing survives, the list is empty, the guard fails, and the collection keeps every entry it had. That is the bug. The same pattern appears for DynamicResources, twice for DynamicServiceStandards, and for ActivationProbabilities, so all four need the same fix.

I want to replace the collection whenever the list's count differs from the collection's count. Dropping the guard entirely would also work, but the count comparison skips the clear-and-refill when nothing is filtered. I am assuming the list only ever holds a subset of the collection, in order, which the loops above probably ensure. The misleading names stay for now. Tests should cover three cases for each routine: all entries dropped gives an empty collection, none dropped leaves it unchanged, and a partial drop leaves exactly the kept entries.